Several card effects cut short everything that should happen after them. When Soldier finds an ally Human, when a Zealot's death heals an army, or when a Nun adds a counter to a healed army, the effect leaves the whole enclosing routine instead of just ending its own search. Any later steps in that routine are probably skipped. Separately, Call of the Wild removes the army it finds from the deck even when the target lane is full, so the card is lost. These effects should apply once and let the rest of the resolution continue, and a full lane should not cost the player a card.

Right now the Soldier ETB case, the Zealot death case and the Nun check in TriggerHealEffects each walk the owner's lanes and, on the first match, apply their effect and then `return`. In the switch cases that `return` ends the whole effect method, not just the case. In TriggerHealEffects it ends the method before anything after the Nun loop. So whatever comes after those loops, probably common bookkeeping or other triggers, silently does not run on exactly the paths where the effect fired. I still need to look at what follows each spot to be sure what is being skipped.

I want to keep the "only once" behaviour and drop the early exit. A `break` would only leave the inner lane loop, and the outer loop would then keep looking in the next lane and could apply the effect a second time. A labelled exit or a helper method would work, but that restructures the code. So I use a local "done" flag in each place and check it in the match condition. The loops still finish their walk, but only the first Human, the first damaged ally, or the first Nun counts. With two Nuns, the healed army still gets one counter. The rest of the method then runs as usual.

Call of the Wild calls `RemoveAt(d)` before checking whether `lanes[cotwLane]` has fewer than 4 cards, so a full lane drops the beast from the deck. I move the removal inside that check so a full lane leaves the deck untouched. I still need to confirm how the surrounding search loop ends in the full-lane case, so it doesn't go on to the next index. Tests should check several things. Soldier gives exactly one counter when there are several Humans. Zealot heals exactly one army. Nun counts once with multiple Nuns. The code after each effect now runs. And with a full lane, the deck size does not change.